When the master edits a crew member's schedule on the backend, the app gets a realtime "ScheduleUpdated" message but does nothing with it. The new schedule should be stored locally, the user told with an alert, and the usual schedule-refresh flow run, so the seafarer works from current timings.

The inbound message switch currently handles "KillSwitch" and routes "WorkHistoryUpdated" and "WorkHistoryDeleted" to ProcessScheduleUpdate. A "ScheduleUpdated" message has no case, so the payload is dropped. I'll add a handler. Unlike the work history messages, this payload carries the schedule itself, so I can deserialize it as a CrewSchedule and hand it to _seafarerService.SetSchedules, converting with ToAPISchedule and wrapping it in a single-item list, instead of waiting for a refetch. Then I show an alert whose title and message come from new Labels.UpdateService.ScheduleUpdatedAlert entries, which still need to be added. Last, I call ProcessScheduleUpdate so the same follow-up as for work history changes runs.

One edge case is a payload that fails to deserialize. I'll treat the backend's JSON as trusted here, the same as the other handlers. The test should publish a schedule as the API client and wait for the Login page. It should then check that GetScheduledSegments for today returns the single 6:00–10:00 segment and that exactly one "Schedule Updated" alert was shown.